Some local variables in the geometry helpers have names that mislead readers. In the line–plane intersection routine, the vector from the second point to the first is called "normalna" although it is the line's direction, not a normal. In the routine that builds the base and apex points around a position, two vectors carry placeholder names ("tmpVecky", "tmpInverse") that say nothing about what they are. Please give these names that match what the values mean, so the math reads correctly. Every result must stay exactly the same.

The intersection routine takes punkt1, punkt2 and a plane p. It forms punkt1 - punkt2 and stores it in a variable named normalna. It takes the dot of that vector with p.Cross as the determinant, solves for t, and returns punkt2 plus the vector scaled by t. The comment above it already calls that vector the direction of a parametric line. The plane's normal is p.Cross. Calling the direction "normalna" puts two different normals in the same few lines, and that invites mistakes. I'll rename it to kierunek. I'll also drop the punktPrzeciecia temporary and return the expression directly. It was assigned and returned at once, so inlining it changes nothing.

In the second routine, normalna really is the normal. It is used that way to place the apex at pos + normalna * wysokosc, so it keeps its name. The vector built from normalna.Z - normalna.Y, normalna.X - normalna.Z and normalna.Y - normalna.X is, as its comment says, perpendicular to the normal. So prostopadly fits it, and przeciwny fits its negation. Every use has to follow the rename: the Normalize call, the negation, the two Cross products that give kierunek1North and kierunek2East, and the returned array of five points. I'm leaving the North/East names and the array order alone. Callers probably rely on that order, and that needs a look before touching it. The parallel-line division and the zero-vector Normalize case behave exactly as before, and their comments stay.

Related files are getting the same treatment in this pass: the cut plane, loop variables, index variables and the tip orientation vector. The aim is for names to describe meaning. Nothing here changes behavior. A test should check that the intersection point for fixed inputs, and all five returned points for a fixed pos, normal, height and angle, match the values computed before the rename.